The PDF reader can trace each embedded picture with the outside vectorizer instead of placing it as a raster image. This is the ImgVec option of the reading specs. Nothing tests that path end to end, so a regression in where or how large the traced result lands would go unnoticed.

We want a test that reads a one-image PDF with vectorizing on and checks three things. The image must be gone. One block of its outlines, in pixels, must be inserted at the image's lower left corner. The block must be scaled so the outlines fill the image's box on the page.

The existing PDF tests build a small file with MakePdf from a content stream and image sizes. They then read it with PdfReader.ReadFile, and the image comes back as a DsImageX whose size matches the box given by the cm matrix. With ImgVec set in PdfProcSpecs, the reader probably hands each image to imagvect.exe and reads the traced outlines back as an insert. Until now the tests could not reach that path: the vectorizer was not beside the loaded plug-in, and the image tests could only expect a Win32Exception. ImgTests now offers InVectorFolder. It copies imagvect.exe next to the shadow-copied assembly, puts that folder on PATH, works in a fresh temp folder, and fails if any message box appears, such as "No vectors were made". I reuse that helper rather than duplicating the setup.

The PDF draws a 10-pixel image into a 100 by 100 box at 72,600. Since the picture is dark all over, the tracer should return its frame: one polyline with corners at 0 and 10 on each axis. I expect an insert and no DsImageX. The insert should sit at 72,-192, which looks like the reader's page-relative y, and its Y scale should be 10, meaning 100 units over 10 pixels.

To check the outline, I open the block named by BlkNam in a transaction, take its single entity as a Polyline, and compare its vertices as sorted "x,y" strings. Sorting keeps the test independent of the tracer's starting vertex and direction. Using Near and a tolerance on the scale allows for rounding in the placement.